The splash screen shows nothing today. It only calls the base OnCreate, so no company logo, no background and no onward navigation appear. It should show the company's logo on its background for the configured number of seconds, then send the client to the right next screen.

Right now SplashScreenActivity derives straight from Activity, and its OnCreate only calls the base. It already declares CompanyLogoImageId, but nothing uses it, and after starting the app just stays on an empty screen. The routing logic is becoming shared: consent, then registration, then the screen for the client's open order. I want BaseActivity to hold that logic, so the splash should derive from it. That way it gets Settings, Run and Route rather than repeating the checks. The alternative is for each company's subclass to decide where to go, and that would duplicate the same flow in every app.

In OnCreate I set the splash layout. I colour the main container with MainContrainerBackground() and load the logo from CompanyLogoImageId(). Then I post Run(Route) on a Handler delayed by Settings.SplashScreenDiplaySeconds * 1000L. The factor of 1000 matters because PostDelayed takes milliseconds.

Both layout ids have to exist in ActivitySplashScreen. I should also check what happens if the activity is finished before the delay fires. A test should pin down that Route runs once, after the delay, and opens consent when it has not been accepted.